Our hand-written `UIEntity` partials sit inside the `TalmeRa.SurvivalCity.Unity.UI` namespace, while at least one other part of `UIEntity` is declared at global scope. That gives two unrelated `UIEntity` classes whose members never merge. All parts should form a single `UIEntity` type again.

Right now this file wraps `public sealed partial class UIEntity : Entitas.Entity` in `namespace TalmeRa.SurvivalCity.Unity.UI`. Another partial file declares `UIEntity` with no namespace at all. C# only combines partial declarations that live in the same namespace. So the members here, such as `AddStoneStateListener` and the `survivorDetailsSelectedSurvivorBeforeLeft` accessors, land on a different type from the global `UIEntity`. Code that works against the global entity cannot reach them. The other way out would be to move the global declaration into the namespace. Since that file is the one already at global scope, I'd rather bring these partials out to match it than touch every consumer of the global type.

So I drop the namespace block and its closing brace here and in the sibling partials. In its place I add `using TalmeRa.SurvivalCity.Unity.UI;` so short type names in those files still resolve. This file mostly uses fully qualified names anyway. Once the parts merge, any member declared in more than one of them becomes a duplicate. That is probably why the global file drops `hasStartDayResponseCommandGroupEventListener`. Other duplicates still need a look. A compile check should confirm there is one `UIEntity` with no duplicate members. A test should pin that the listener methods are callable on the entity the contexts create.